An exploding tank keeps logging errors once its mesh is gone while the blast sphere is still growing. Rigidbodies that touch the tank's trigger are also pushed and damaged before it has exploded. The blast should run cleanly and hit things only once the tank has blown up.

Once the tank is exploding, each pass grows `damageAreaCollider.radius` by 0.1 and calls `Destroy(mesh.gameObject, 0.1f)` again. The comment says repeat calls are harmless, and that holds only until the mesh is actually destroyed 0.1 s later. After that, `mesh.gameObject` is read from a destroyed object on every pass until the tank itself goes at 1.0 s, and that throws. Unity's `== null` reports destroyed objects as null, so a `mesh != null` guard skips the call once the mesh is gone. A one-shot flag would also work, but the guard keeps the existing repeat-and-skip style and adds no state. The repeated `Destroy(this.gameObject, 1.0f)` is fine, because the object exists until then.

`OnTriggerEnter` currently pushes any rigidbody that enters, whatever the tank's state, and the push scales with 60000 divided by the radius. A player brushing an intact tank gets launched and hurt. I'll gate the push on `heath <= 0`, the same condition that means the tank has exploded. The field's spelling is odd but I'll leave it. A test should explode a tank, step past 0.1 s and expect no engine errors. It should also check that a body entering the trigger before the explosion is not pushed, while one entering during it is.